The driving tests only cover the touch arrows. Several other player-facing behaviours have no tests. The steering wheel should steer by the angle it is dragged, stop at its limit and spring back when released. Tilting the device should steer. A control type with no prefab should be logged and build nothing. On the camera, a drag should turn the view within limits and the look should reset over time or on a mode change. The mirror should flip the picture. The static camera lookup should track the active camera. These need tests so that regressions show up.

The one touch-control test builds everything inline. It makes a car, sets `InputManager.CurrentInputType`, and gives an `InputContainer` prefabs for `VISUAL_WHEEL_LEFT` and `ARROWS_RIGHT`, each holding only an `ArrowsInput`. It then grabs the `VehicleMobileInput` from `onMobileInputCreated`. I want the same setup for the wheel, for tilt and for a missing prefab. So I'll move it into a static helper that takes the chosen `InputType` and hands back the built controls and the car through an out parameter. If nothing is built, the helper returns null.

Because the container becomes local to the helper, the arrows test can no longer compare against `container.transform`. Asserting that the parent is named "Controls" keeps the same intent. The other asserts in that test stay as they are.

Each prefab now also gets a `SteeringWheel` child, and `ACCELEROMETER` joins the prefab list. `ARROWS_LEFT` is left out on purpose. Choosing it should log "Target prefab is NULL! Current input type - ARROWS_LEFT" and build nothing, and I'll pin both the log and the null return.

I'll call `OnPointerDown` and `OnDrag` directly with `PointerEventData`, built by a tiny `At(x, y)` helper, and `OnPointerUp` with null. That needs `UnityEngine.EventSystems`. A drag from straight above the centre to its right is a quarter turn, which should settle at a steer input of 0.45. After turning the wheel's transform by -90 degrees and dragging further round, the input should clamp at exactly 1. That checks the limit and not just proportionality. On release, I'll check a value between 0.45 and 0.55 after 15 frames and exactly 0 after 20 more. That catches both an instant snap and a spring-back that never finishes. For tilt, an `accelerationFactor` of 2 with x acceleration of -0.3 should give -0.6, so the sign and the scaling are both covered. `UnityHost.Reset()` separates the three scenarios so one car's state can't leak into the next.

The camera test gets longer. It needs a `GestureDetector` in the scene so the drag helper has something to feed, plus a `CameraInverter` on the rig. `Drag`, `Turned`, `Logged` and `Near` are probably existing helpers on the test base, but I should check their signatures. The view angles are checked within 0.5 degrees, using a small `looks(x, y)` check:
- A drag upward plus a burst of `OnCarMoved` calls should turn the view to (120, 80).
- After a long wait and enough further `OnCarMoved` calls, the view should return to (0, 90) behind the car.
- A downward drag should tilt it to (-50, 90).
- Two `NextCameraMode` calls should reset it to (0, 90) again, which pins "mode change clears the look".

The mirror has one edge case I care about. `OnPreCull` may run more than once per frame. Two calls must leave m00 negated once, not flipped back. `GL.invertCulling` must be on in `OnPreRender` and off after `OnPostRender`, or the rest of the frame renders inside-out.

Last is `StaticCamera.Position`. It should keep reporting the rig even after another active camera appears. Once the rig is deactivated it should switch to the other camera, and with no camera active it should fall back to zero. The wheel test and the camera test each end with `NoExceptions()` so that silent errors logged along the way still fail them.